When saving a workbook in which no sheet is marked as input, the code tries to hide every sheet. Excel keeps at least one sheet visible, so this case goes wrong. Sheets should still be hidden as before whenever some sheet is an input sheet. When none is, every sheet should stay visible.

Today, while looping over Sheets to write the marker rows, the code hides every sheet whose IsInput is false by setting Visible to xlSheetHidden through book.Sheets[item.Name]. Output and unmarked sheets are both treated this way. That is fine as long as at least one input sheet exists. If none is marked, the loop tries to hide all of them, and Excel refuses to leave a workbook with no visible sheet. The likely result is an error from the COM call partway through, after some rows are already written.

I want to check once, before the loop, whether any sheet is an input, using Sheets.Exists on IsInput. Hiding then only happens when that is true. I prefer this to catching the failure per sheet, because it leaves the workbook in a predictable state: all visible or only inputs visible. I'll also update the comment. A test should cover a workbook with no input sheets and check that nothing is hidden and no error is raised. A second test should check that with one input sheet, the others are still hidden.